The Stammdaten import and export pages are not yet tied to their working classes. Item counts and per-record results from an import or export need to reach the page's rows, and the data-kind rows need to show their files in the chosen folder. Without this, users cannot follow the run or see which records failed.

ImportExportControl is the shared base of the two pages in DAL.ImportExport.Forms. The ImportControl and ExportControl subclasses each build their own Import or Export object in their constructors. The common ImportExport class exposes ImportExportItemCount and ImportExportStatus events, and the base control already has SetItemCount and UpdateView. What is missing is one place that stores the object in _ImportExport and wires those events. I want a protected helper on the base class that the subclass constructor calls once its object exists, so the wiring is not duplicated in both subclasses. A base-constructor parameter would not work, because the object needs the TextBoxPath text, which is only set up after base(fd).

After the events are wired, the helper calls TextBoxPath_TextChanged once. That pushes the current folder into the object and probably shows each row's file straight away, without waiting for the user to type. The parameterless constructors never call the helper, so _ImportExport stays null there. Anything that uses it still needs checking against a null value. Tests should export constants, addresses and an article, clear the database, and import them again. They should check the row counts and status, and that a failed line opens ImportLinesDialog.